The About dialog hardcodes the product name, the version string and the coded-password length. Every release or rebrand means hunting down these literals, and they can drift from the values used elsewhere. The dialog should take them from one shared place and show the same text as now.

Today DlgAbout sets its title to the literal "About DSP" and fills the text box with "DSP Version 9.06" plus an optional suffix. When doc.bPortConnect is set, it passes the literal 4 to sys.StrEncode and appends the hex suffix only if the result has length 4. The same kind of scattered literals sits in the device dialog (16 devices, 30 presets, security level 3). I am moving all of them onto named members of the Sys class, so this dialog gets Sys.strApp, Sys.strAppVersion and Sys.nPasswordLen.

Both uses of the length, the StrEncode argument and the length check, must read the same constant, or the suffix silently stops appearing. I keep the title override after InitializeComponent. Sys.nPasswordLen has to be 4, which the comment still states. A test should check that the title and text stay exactly as before, with and without a connection.